The calibration-packet builder uses unclear local names: `num` for the write position and `current` for the raw point. They make the 8-byte extended entry layout harder to check against the parser. Rename them so the builder reads as plainly as the reader, with the bytes produced staying exactly the same.

The builder sets the extended flag at byte 2 and then walks `calibrationPoints.Keys`. For each key it writes the key as a 32-bit value at the running position and the mapped value 4 bytes later, then advances by 8. The logic is correct, but the names hide it. `num` reads as a count rather than a byte offset. `current` suggests the current reading in the data packet, not a raw calibration point. The parser in `THCCalibrationData` and the other helpers are getting descriptive names too, so this side should match.

I rename `num` to `offset` and `current` to `rawPoint`. Nothing else changes: the starting position of 4, the 8-byte stride, the order of raw then value, and the flag write all stay. Because the behaviour is meant to be unchanged, a test should build a packet from a small dictionary and pin the exact bytes. That covers the flag at byte 2, the first entry at offset 4, and each raw/value pair 8 bytes apart.